The table-creation code for the privileges-style table (with columns Name, Privilege, GrantedTo and GrantedBy) still uses the old ElevateDB type and enum names for column data types and index types. The rest of the engine's table definitions are moving to the current naming at the same time. Until this file follows, it no longer matches the library interface the project builds against, and it probably won't compile. The schema it creates must stay exactly as it is: the same columns, lengths, case-insensitivity and indexes. Only the type references need to follow the updated API.

This routine builds a table definition with four string columns: Name (length 40), Privilege (15), GrantedTo (40) and GrantedBy (40). Each one is marked IgnoreCase. It then creates two indexes, "Name" over Columns[1] and "GrantedTo" over Columns[3]. Every column sets DataType through edbBasicDataType.dtString, and every index sets IndexType through edbIndexType.itIndex. Those are the old identifiers. The other table-definition files in this engine are switching to EDBDataType and TEDBIndexType, so this file has to do the same or it will diverge from the interface the rest of the code expects.

The mapping is mechanical. edbBasicDataType.dtString becomes EDBDataType.dtString. edbIndexType.itIndex becomes TEDBIndexType.itNormal, because a plain, non-unique, non-primary index is what the old itIndex meant. I could add aliases or a wrapper that keeps the old names compiling, but that would leave two vocabularies side by side. The sibling files are being edited directly, so I'll do the same here for consistency. This table uses only dtString, unlike the table that needed its dtLarge Size column mapped to dtInt64, so the substitution carries no width or semantics decision.

The main risk is changing something other than the names. The 1-based positions are load-bearing. The comments say Columns[1] is Name and Columns[3] is GrantedTo, with GrantedBy left unindexed. Column order, lengths, IgnoreCase and the index-to-column wiring must all stay as they are. Another file carries a near-identical four-column definition, so I should check that both end up with the same replacements and don't drift apart. Any remaining references to the old enum names elsewhere in the project still need a search before the old names can be considered gone.

A test should create this table and then read back the schema. It should assert four string columns in the order Name, Privilege, GrantedTo, GrantedBy, with lengths 40, 15, 40, 40 and case-insensitive comparison. It should also assert exactly two normal indexes, "Name" on the first column and "GrantedTo" on the third. That confirms the type rename didn't alter the resulting structure.